The camera view's Initialize method has no way to accept a camera preview view model from the caller. It always forwards the same fixed set of arguments to its view model. Hosts that already own a preview need to pass it in so the view can use it rather than managing its own. Existing callers must keep working unchanged.

Today this view's Initialize takes the camera, the tester, the double-click move flag, any extra overlay elements, a fiducial recognition host window, an angle provider and a tool color. It forwards all of them straight to _viewmodel.Initialize. There is no parameter through which a caller can hand over a ViewModelCameraPreview, so a host that already has one cannot share it with this view.

I'll add an optional ViewModelCameraPreview cameraPreview parameter, defaulting to null, at the end of the list and pass it through to the view model. Putting it last with a null default keeps existing positional and named calls compiling. The view model's Initialize has to accept the new argument. It probably should fall back to its current behaviour when the argument is null; that still needs a look. Callers that want the shared preview need updating separately. A test should check that a supplied preview reaches the view model, and that a null argument behaves exactly as before.